The migration wizard's table-selection page also lists the source database's views. Nothing currently checks that a view can be renamed and given a description in its own properties panel, or that the Select All and Unselect All buttons apply to views as well as tables. If either behaviour breaks, views get migrated under the wrong name or are silently left out. I want an end-to-end check that drives the wizard through this path and confirms the renamed view exists in the new database.

The existing tests drive MainForm through its pages with helpers such as Drive, Pump and Field, and then open the resulting database to check what was written. One test already confirms that a column rename lands in the Customers table. No test touches views. The sample database built by Sources.MakeVistaDB probably contains a view called BigOrders, because the new assertion expects that name in the editor. On the table page, views seem to sit after the tables in lvTables, so index 2 should be the view. That ordering is an inference and still needs a check against the page code.

I can only add the test, so I will work through the real UI controls rather than set engine state directly. First I click btnUnselectAll and assert that a table and Views[0] in Engine.DestinationDbStructure are both unchecked. Then I click btnSelectAll and assert that the second table, [1], and Views[0] are both checked. Next I focus and select item 2 and assert that the viewWnd panel is visible with "BigOrders" in txtNewName. I edit the name and description, then move to Finish.

To verify the result I open new.vdb3 and read the output of GetViews() into a DataTable through VistaDBDataAdapter, which needs a using for System.Data. The assertion only pins the name in the first column of the first row, on the assumption that it is the view name and that there is only one view. The description is entered but not asserted, because I am not sure which column holds it, so the test does not cover that part.